Components loaded by the test host call Eto UI such as message boxes, the clipboard and modal progress dialogs, but there is no screen or message loop behind them. That UI should work without a display: calls return sensible answers at once and the messages shown stay checkable. Opening a context menu should also not leave the host thread depending on a WinForms message pump.

Right now `LoadPlugins` returns early if `_loaded` is set. Otherwise it sets the flag and loads every `*.gha` file in the base directory in order. Nothing starts an Eto platform first, so any plugin code that touches `MessageBox`, `Clipboard` or `Dialog` has no backend. Initializing `Eto.Headless.HeadlessPlatform` inside that guard, before any assembly loads, runs it exactly once per process. It also comes ahead of anything that might cache the platform. A test can then check that a message box returns the default button (Ok, or No when that is the default), that the caption and text are logged in `HeadlessPlatform.Messages`, that clipboard text round-trips between instances, and that `ShowModal` returns `Result` at once while controls keep their values.

`Menu` builds a `ToolStripDropDown`. Creating WinForms controls can install a `WindowsFormsSynchronizationContext` on the calling thread. With nothing pumping messages, any later await that posts to that context would probably hang. So I set `AutoInstall` to false before creating the menu rather than saving and restoring the context afterwards. That avoids the install entirely. It is a per-thread setting, which suits a host that never pumps messages.